When a user requests subcategorization in the gap-filling session and the operation fails with an InvalidOperationException, the error escapes the async event handler and can crash the app or be lost. The user should instead see the error message in a dialog.

Right now the SubcategorizeRequested handler is an async lambda that awaits GapFillingSubcategorize with the cast chemical list, and it has no error handling. Because it is an async void event handler, any exception thrown inside it is raised on the synchronization context and not returned to a caller. An InvalidOperationException from subcategorization, which probably signals a precondition the user can fix, therefore goes unhandled. The user gets no usable message.

I'll turn the lambda into a block with a try/catch around the await. The catch takes only InvalidOperationException and shows exception.Message through DialogService.ShowMessage, using Caption, a null owner and TextAlignment.Center. I keep the catch narrow so real bugs still surface and don't become dialogs. The other event wirings stay as they are. A test should check that an InvalidOperationException from subcategorization leads to exactly one ShowMessage call with that message, and that other exception types are not caught.